In VELVITO.Library.Core, the B2C contact lookup and its partner-identifier business object carry misspelled or unclear names. The local list of lookup criteria is called "citeria", which is easy to confuse with the method's own "criteria" parameter. The registered property for the object identifier is spelled "IDOjectProperty". These names make the code harder to read and search. Please rename them to clear, correctly spelled names, as part of a wider naming cleanup across the library. Behaviour must not change.

The code builds a one-element list of string tuples, holding the "B2C.IDCONTACT" key and the contact id. It passes that list to ObjectB2BPartnerIDCollection.Get in OBJECTID mode, takes the first entry whose IDObject matches the contact, and falls back to an empty string. The list is named "citeria", and the method parameter in the same scope is "criteria". One letter separates them, so a reader can easily mix up the filter list with the incoming criteria object. I'll rename the list to partnerIDFilter, which says what it holds. In the nested business class, the private static IPropertyInfo<int> registered for IDObject is spelled IDOjectProperty, and the IDObject getter and setter use it through ReadProperty and LoadProperty.

This is a pure rename. The property registration goes through the p => p.IDObject lambda, so the registered property name is IDObject whatever the field is called. The field is private static, so renaming it should not affect callers outside the class. I'll still search the project for IDOjectProperty, and for any nameof or reflection use of it, before I'm confident. The same kind of cleanup is going into other library files, such as the item command's result XML property and the price list lookup key, so the edits should stay consistent with those.

Nothing else should move. The int.Parse on the B2C code, which throws on a non-numeric value, and the int.MinValue sentinel for a missing code are left as they are. A test only needs to confirm that the fetch still resolves the B2C contact id and the IDObject values exactly as before.